The "set SelectedIndex to -1 twice" workaround for Mono is copied by hand into several forms' Delete-key handlers and into HandleCombo_Delkey. I want clearing a combo to be done one way everywhere, so the Mono quirk is handled and documented in one place and new handlers can't get it wrong.

In this form's Delete handler, a loop runs twice and sets SelectedIndex to -1 on cbxNghe, cbxKhoa_hoc, cbxKhoa and cbxHe. A comment explains it mirrors HandleCombo_Delkey, because under Mono the first -1 on a bound combo falls back to the first item. The district and commune handlers in lorlaVia_ChonTinhHuyenXa repeat the same double assignment, though only the district one carries a copy of that note. The fix works, but each copy can drift, and a new handler could easily set -1 only once.

I'll add a small ClearCombo(ComboBox) to mdlCommon that does the double assignment and keeps the Mono comment. HandleCombo_Delkey will call it for the focused combo, and each form handler will call it once per combo. This form's handler then has no loop. Each combo still gets -1 twice, but now combo by combo instead of all four per pass. That ordering shouldn't matter unless a SelectedIndexChanged handler on one combo repopulates another, so those handlers still need a look. A test should check that each combo ends with SelectedIndex -1 and empty Text.